The test helpers in Form1Tests need tidying. StartReader is exposed more widely than it needs to be, though it only serves the tests in this class. The loop that collects every control inside the open-file dialog is written in a confusing way, counting up to Integer.MaxValue and then exiting by hand. The test behaviour should stay exactly the same, with easier-to-read code.

StartReader is declared Friend Shared, but it only launches the built reader under mono for tests in this class. I am making it Private so its scope matches that use. Before that, I need to check that no other test class in the project calls it. That is probably true, but a caller elsewhere would break the build.

The timer callback fills a list of controls, starting with the dialog, by walking each entry's Controls as the list grows. The current For loop runs from 0 to Integer.MaxValue and leaves with Exit For when i equals controls.Count. It works only because of that early exit. A While loop on i < controls.Count says the same thing directly: a breadth-first walk over a list that grows while it is read. A For Each over the list would not work, because the list changes during the loop. The loop still ends once no new children are added, and the ComboBox and Button lookups that follow stay the same. The existing dialog tests cover this: they should still fill the file name and click Open, or click Cancel.